The `BuildType` enum still uses the old screaming-case member `SEQUENCE`, which clashes with the PascalCase naming the rest of the C# code uses. Rename the member to `Sequential`, and update the Slot260 transition controllers that build stop actions so they keep compiling and behave the same.

The free-spins transition controller passes `BuildType.SEQUENCE` to `SlotStopActionBuilder` in two places. One is the constructor. The other is the second argument of `AddReelStopAction`, which controls how the per-reel chain of reel stop, wait reel stop and stop all anticipations is composed. The base-game transition controller uses the same pattern in the same two places. Once the enum member becomes `Sequential`, every reference has to follow or the build breaks. This is a plain rename: it does not change the sequencing semantics, and it does not add an alias for the old name.

I could keep `SEQUENCE` as an obsolete alias, but the enum is internal to the project, so a clean rename across all call sites is simpler. Other members of `BuildType`, and callers in other slots, probably need the same treatment, and I still need to search the whole project for them. No new test logic is needed. The existing transition tests should still pass, and they should confirm that reels stop one after another just as before.